Clicking Achievements on the Home menu shows the achievements UI and marks the player as signed in even when the Google Play sign-in fails. A failed sign-in should show nothing and leave the player signed out, so the game doesn't act as though sign-in worked.

In MainMenuButtons, the Achievements branch calls Social.localUser.Authenticate with a callback. That callback ignores its success argument. It always calls Social.ShowAchievementsUI and sets LBAndAchScript.isSignedIn to true. So a failed authentication still opens the UI and records a signed-in state, which later code probably trusts in order to skip signing in again. The fix is to wrap both statements in a check on success. On failure the callback then does nothing. I'm not adding retry logic or an error message here, because the wanted behaviour is only that nothing is shown and the flag stays false.

The existing test, AchivementsSignsInAndShowsTheAchievements, only covers the happy path, so I'll extend it. It will set the test stub's GooglePlayGames.PlayGamesPlatform.signInFails to true, click Achivements, and assert that "Achievements shown" is absent and isSignedIn is false. It then clears the flag and clicks again to confirm that the normal path still signs in and shows achievements. That second click also shows that a failed attempt doesn't block a later one from succeeding.